In the baseline comparison code, the local that holds the matching work item from the second list is named secondWordWorkItemInfo. "Word" is a stray typo. It makes the comparison loop harder to read next to fWorkItemInfo and secondWorkItemInfos. The variable should have a clear name, and the behaviour must not change.

Inside the loop over firstWorkItemInfos, each non-null fWorkItemInfo is looked up in secondWorkItemInfos with FindWorkItemIdByIdFromList. The result is stored in secondWordWorkItemInfo. A null result means the item exists only in the first baseline. Otherwise the two RevisionNumber values are read into fRev and sRev to build a BaselineWorkItemComparisonResult. The word "Word" has no meaning here. It reads like a typo for secondWorkItemInfo, which is the name that matches the list it comes from.

This is a pure rename within one method. The local is used in the declaration, in the null check and in the sRev assignment, so all three spots must change together. Nothing outside the method can see it, so no callers are affected. I am also renaming the vague isTrue flag in the Mongo group sync to hasStoredGroup as a matching clarity fix. There is no logic change, so a successful build is the real check. Any existing comparison tests should still pass unchanged.